The outline-size calculation in the shapes code no longer builds against the current OCCT wrapper. That wrapper exposes bounding-box building as a static on BRepBndLib, and Bnd_Box.Get takes ref parameters rather than out. It needs updating so the width and height of outlines are still measured and fall back sensibly.

Today the method calls AddOptimal as if it were an instance method on the outlines shape. It then reads the box with Bnd_Box.Get using out parameters and discards the Z values. With the wrapper as it now stands, optimal box building is a static, BRepBndLib.AddOptimal(shape, box, useTriangulation, useShapeTolerance), and Get takes six ref doubles. So both calls fail to compile. I'm keeping the same flags (true, false) so the box is computed as before. Get needs ref arguments, so all six locals, including zMin and zMax, are declared and set to zero first. The Z values stay unused. The IsVoid check comes before Get, so a void box still gives 1.0 by 1.0, and the clamping to MinScale stays the same.

Other callers of Get in the drawing and engraving code need the same ref conversion. EngravingConfig's MakeShape call also gains an explicit Trsf. A test should check that a known rectangle outline reports its width and height, that an empty outline gives 1.0 by 1.0, and that a degenerate one is clamped to MinScale.